No test checks how the memory capacity calculation dialog (MemCapCalcDlg) shows file sizes in kilobytes. A size that is not a whole number of kilobytes should keep its fraction: 1536 bytes should read as 1.5, not be truncated or rounded. A test should pin this down.

The tests already cover memory operation dialogs, but nothing checks the text MemCapCalcDlg produces for a size. That text comes from GetSizeString, which is a private instance method. It takes a column from the nested non-public ColumnIndex enum, a byte count as an unsigned long, and a third unsigned value whose meaning I still need to confirm; passing zero seems the neutral choice. Before relying on the expected text, I will read GetSizeString to see whether its current conversion drops the fraction. I want to pin the wanted behaviour, not whatever the code happens to do now.

I am not going to widen the visibility of GetSizeString or ColumnIndex just for a test, because that would change the dialog's surface. Instead I reach both through reflection: I get the nested type with GetNestedType and build the FileSize member with Enum.Parse. That needs a System.Reflection import. I create the dialog inside a using block so it is disposed. The test asserts that 1536 bytes in the FileSize column come out as exactly "1.5". Those bytes are one and a half kilobytes, which makes truncation or rounding visible. Checking the exact string also pins the decimal separator, so the test probably depends on the culture it runs under.